Manual EBT voucher transactions cannot be sent through the Express host today. A request with the EBT voucher transaction type has no handler, so there is no host message to send for it. We need EBT payments to build a voucher request that carries the card, amount, approval number, EBT type and voucher number. Requests for any other payment type must be rejected clearly.

The dispatch table in this class maps each TransactionType to a method that chooses the Express request message. It covers sale, force, query, card read and others, but TransactionType.EbtVoucher has no entry, so that request has nothing to route to. I'm adding a setter that follows the same pattern as the credit force setter beside it. It null-checks the arguments, logs enter and exit, and throws InvalidDataException with the same "X is not supported for Y" text when PaymentType is not Ebt. Otherwise it assigns a new EBTVoucher message built from the credentials and application. I'm keeping the payment-type guard because a voucher only makes sense for EBT, and a clear rejection beats a host-side failure.

A few pieces have to land together. The message and its response class need XmlRoot names and namespaces that match the host schema. The common field-population step has to copy EbtTypeIndex and EbtVoucherNumber into the transaction. Response parsing probably also needs a look so EBTVoucherResponse binds. Tests should confirm that an EBT voucher request gets the new message type, that a non-EBT payment throws, and that the EBT type and voucher number reach the serialized XML.